The array viewer can't be configured the way the array constant's view model needs. It has no orientation, index visibility, rank, fixed size, visible rows and columns, or scroll bar settings. It also ignores changes to the focused cell's visual. The constant should display and behave correctly.

Today ArrayViewer only binds Value, and OnApplyTemplate just swaps the TabularCellContentProvider between the old and new PART_TabularView. I want to add a block of dependency properties, each using the same ValueChanged callback so any change redraws the cells just as a Value change does. They would bloat this file, so I'll make the class partial and put them in their own file. The same partial file can probably hold the handler for the tabular view's LogicalFocusCellVisualChanged event.

The subscription belongs next to the provider assignment. When the template is reapplied, the old view is unhooked before the new one is hooked, so no stale handler keeps reacting to a discarded view. The null checks already cover templates without the part. ArrayViewer now probably clashes with another type of that name in the design namespace, so that consumer gets a using alias. A test should check that changing any new property redraws the cells, and that re-templating leaves exactly one live subscription.